The warehouse bulk device scan does not reliably surface devices that are reported lost or stolen, or that are locked by Find My iPhone. When a batch of devices is scanned with the stolen check turned on, each device record in the lookup result should carry clear lost/stolen and FMIP-locked flags. Updating the lost/stolen status for the batch should persist that result for every device and return the affected order details. The device's stored IMEI must stay unchanged. Without this, flagged devices can slip through intake unnoticed.

The warehouse service has a bulk path. getOrderDetailsFromIMEIOrOrderDetailID takes a payload with bulkOrderDetail, IsStolenCheck, IsOrderDetailCheck, EnterprisePartnerList, WarehouseID and BatchManagementID, and UpdateLostStolenStatus is meant to record the lost/stolen outcome for the batch. I still need to trace how the stolen check runs per device inside the bulk loop. Probably it is skipped or collapsed for the batch, so the per-device IsLoststolen and IsFmipLocked values never reach the returned rows, and the update path never sets IsDataSaveForLostStolen consistently.

I'd rather fix the bulk lookup so each device in bulkOrderDetail gets its own check and its own flags. The alternative is making callers run the single-device path one device at a time. That would duplicate the batch bookkeeping the bulk method already does, such as warehouse, subscriber product and batch ID. UpdateLostStolenStatus should then save the status for every device in the batch and return one row per device, each with its OrderDetailID and IsDataSaveForLostStolen set. While doing this I must not let the save path overwrite the device's IMEI. An Apple device that comes back FMIP-locked is still the same IMEI and has to keep it in the WarehouseXDevice record. I still need to check that the stolen-check service treats a Samsung device and an Apple device the same way, or branches on Make/Manufacturer.

The test should create two devices through SaveDeviceInformation: a Samsung Galaxy S9 that the test fixture treats as stolen and an iPhone X treated as FMIP-locked. It should then run the bulk lookup and assert that the stolen device's row has IsLoststolen and the locked device's row has IsFmipLocked. Next it runs the update and asserts the returned order detail IDs are exactly 6 then 5, in that order, with IsDataSaveForLostStolen true on each. Finally it checks that the locked device's stored IMEI is still 353918057519240.